The Excel export hides configuration mistakes. A column whose property name does not exist on the item type just produces blank cells, and a missing data list produces a sheet with only headers. Both should fail loudly so wrong setups are noticed during development.

Right now the writer treats a null `info.DataList` as an empty list, so the header row and column widths are written and the export quietly ends with no data rows. Inside the row loop, `typeof(T).GetProperty(column.ObjectPropertyName)?.GetValue(item)` returns null when the name matches no public property. That null goes to `WriteCell` as if the value were genuinely empty. A typo in `ObjectPropertyName` or a renamed property therefore gives a valid-looking file with a blank column, and nobody is told.

I want those cases to throw instead of guessing. Removing the empty-list fallback and the null-conditional does that: iterating a null `DataList` throws, and calling `GetValue` on a missing property throws a `NullReferenceException`. Real null property values on valid columns still reach `WriteCell` unchanged. The header row is probably written before the exception, so callers should treat a throw as a failed export. Tests should cover a null `DataList` and a misspelled property name, both expecting an exception, plus a normal export that comes out as before.